Under Mono, list settings that are changed in place but never assigned are saved empty while they still hold their default value, so schedule details and other lists can be lost. Today only the auto-schedule form works around this. All list settings should save correctly under Mono, with no per-form fixes.

Right now the save handler in frmAutoSchedule builds the details array, fills in the checked days from ScheduleDays, and then assigns it back to My.Settings(ClubRaffleMain.autoMenuRun & "Details"). The only reason for that assignment is the Mono quirk: a StringCollection setting still at its default is only written out if it was assigned. Patching each call site like this is fragile, because any other list edited in place has the same problem. I'm moving the fix into a SettingsSaving handler on MySettings that assigns every StringCollection property value to itself before a save. Then this explicit assignment can go. The copyList calls that follow, for example from draw & "Settings", probably edit lists in place too, and the handler covers them as well.

While I'm here I'm shortening the Cancel comment. It still notes that the form closes without saving, and now says only that under Mono only Close gives the other windows their input back. A test should start from default settings, change the details in place without assigning them, save and reload, and confirm the days are kept.